The OleDb condition classes in this file no longer build against the reworked shared base types. The base condition, the select table collection, the select column wrapper and the SQL container have all been renamed or reshaped, and this file still refers to the old members, exception type and nested types. Other condition files are being moved over the same way. Please bring this one in line so it compiles and behaves as before. Dropping conditions when a table leaves the select, rejecting unknown columns by name, and accepting the same kinds of child components must all keep working.

Right now the file reaches into members that the reworked base types no longer expose. The private `Container` property casts `base.Container`. The table-removal handler walks `e.OldItems` as pairs of `OleDbSelectTableCollection.TableItem`. It then iterates `_componentDic.Keys` and compares each condition operand's `SchemaColumn` against the departing columns. When anything matches, it calls `NotifyChanged()`. Column lookups wrap any failure in a `SelectColumnNotMatchException`. Registration passes `ColumnSql` to `RegisterSql`, and `AddComponent` accepts `OperandCollection` as a container child.

The cause is purely the shared API moving underneath this file. The sibling condition files show the target names. The base field is `complexCondition`. The collection's nested type is `TableBuilderData`. The component dictionary is `components`. A change is flagged by setting `Changed = true`, and the generic container type is `Telremex.Data.Common.SqlContainer`. On the select column wrapper, the underlying column is now `SourceColumn` rather than `SchemaColumn`. The SQL text to register comes from `SqlPath` rather than `ColumnSql`. Invalid-component errors already go through `ExceptionHelper`, so column-not-found errors move there too, via `ExceptionHelper.ThrowColumnNotFound(column.Name)`. That keeps the message and exception type consistent with the other files, instead of each file constructing its own exception.

I could keep thin compatibility shims in the base classes so the old names still resolve. That would leave two spellings of the same state, and the sibling files have already switched. Renaming at the call sites is smaller and keeps the classes uniform. The logic stays as it is. Departing columns are still collected first. Matching conditions are gathered into `removeComponents` and removed only after the loop, so the dictionary is not modified while enumerating. Changed is still set only when `removeComponents.Count > 0`, so an unrelated table removal leaves the container's state untouched.

There are a few edge cases. The identity comparison depends on `SourceColumn` returning the same schema `Column` instance that the table's `Columns.Schema` yields. If it returned a copy, removal would silently stop matching, so I need to confirm that. `ThrowColumnNotFound` replaces a `throw` statement inside the catch blocks. The compiler can't see that a helper call never returns, so I need to check how `component` is declared and assigned around those try blocks. If it is a local assigned inside the try, the code after the catch may no longer satisfy definite assignment. Callers that catch `SelectColumnNotMatchException` specifically will stop seeing it, and those sites probably need a look. The comment above the wrapper construction still mentions `SchemaColumn` and should be updated to `SourceColumn` along with the other comment I'm touching.

Other things need to change with it. The sibling condition classes are already being moved to the same names. Any remaining references to `TableItem`, `OperandCollection`, `NotifyChanged` or `SelectColumnNotMatchException` elsewhere in the project need the same treatment, or those old types must be removed together. The list of allowed types passed to `ThrowInvalidComponentType` has to name `SqlContainer`, so the error describes what is actually accepted.

Tests should pin down four behaviours. Removing a table from the select drops every condition that has an operand from that table and sets `Changed`, while removing an unrelated table leaves `Changed` false. Referencing a column whose table is not in the select raises the column-not-found error carrying the column's name. `AddComponent` accepts a `SqlContainer` child and rejects other types with an error listing the allowed types. Building the condition registers its `SqlPath` with the enclosing SQL container.